Several parts of the settings code misbehave. The active key is only picked up when the requested file is last in its group's list, not whenever that file is the one that actually loaded. Merging name lists from several files leaves empty slots. The item list can contain empty entries. Storing a section under several keys writes only to the current entry. The code also still calls old item and store methods whose names are unclear, so it does not build against the current classes. All of this should work correctly, and callers should never get empty slots back.

There are four loading branches, and all four end the same way. When an entry has at least one alias, it is stored, `loaded` is set, `_activeName` is overwritten, and `_activeKey` is taken from `entry.Status`, but only if `files(files.Length - 1)` equals the requested path. In at least one branch, `LoadFile(files(files.Length - 1))` is only a fallback that runs when `AliasCount()` is still zero. So the file that supplied the aliases is not always the last one in the list, and the test compares the wrong thing. I want to compare the path the entry actually read. `entry.LastPath` is the natural source for that, and I still need to confirm that it is set on every `LoadFile` call. The comment above the first branch also has to change, because it still describes the old rule.

The name merging has an off-by-one. `ReDim Preserve _names(offset + lines.Length)` gives an upper bound, not a length. The array ends up one slot longer than `offset + lines.Length`, and the last slot stays Nothing. That slot is probably what breaks later lookups over `_names` and `_childNames`. Using `offset + lines.Length - 1` sizes the array exactly. If `lines` is empty, the bound becomes `offset - 1`, which keeps the existing length, so that case is harmless.

The record-building loop gives every record a slot up front. Records that `CreateItem` cannot build are left as Nothing, and callers have to guard against them. I could compact the array by hand with a second counter and a final `ReDim Preserve`. Filtering the finished array with `Array.FindAll` is shorter and leaves the loop alone. If every record fails, it returns an empty array rather than Nothing. That differs from the failure path where `fields(1)` or `fields(2)` is missing, which still returns Nothing. The comment needs to say this.

The section store has a plain bug. The setter loops over `keys` but calls `FindEntry(CurrentValue())` on every pass, so it writes the same entry again and again, while the getter correctly uses `keys(i)`. I am switching both to a `CacheEntry` property indexed by key. Reading and writing then use one member, and the setter indexes with `keys(i)` the same way the getter does. The getter still returns the first section, in `FindMatchingNames` order, whose `bha()` is positive.

The rest is renaming to match the current `j.TextValue` and `v.ConfigStore`. `vf`, `vp`, `vq`, `wc` and `wd` become `GetKey`, `GetValueText`, `SetValueText`, `Serialize` and `ToNode`. `bhf`, `bhg`, `bhb` and `bhd` become `GetValue`, `SetValue`, `HasKey` and `AddValue`. `bha` and `bhj` keep their names. The behaviour `SetNumber` relies on still holds:
- `GetKey` returns field 1, and "" means the line is not an item.
- `GetValueText` is field 6, the price.
- `Serialize` writes the config back into field 7 before joining the fields.

`CDbl` on a non-numeric price still throws into the catch and returns False, as the comment says. `ConfigStore.GetValue` returns the default for a missing or empty value, so `GetSectionValue` on an absent name returns "". I still need to search the rest of the project for remaining calls to the old names.

Tests should pin down each fix:
- A group whose requested file loads before the fallback gets `_activeKey` set.
- A group whose requested path is last in the list but was not the file loaded does not.
- Appending two name files gives a length equal to the sum, with no Nothing element.
- The item list never contains Nothing, and when nothing can be built it is an empty array.
- Storing a section under several matching keys makes it readable from every one of those entries, not only the current one.
- `SetNumber` replaces only a price of zero or below, and the stored line round-trips through `Serialize` and back.